Two of the summary tables come out wrong. On the dividend summary, tax withheld in the fifth column (non-resident, tax-exempt rows with C17 and C18 both 1) does not reach that column's tax cell, the total, or the re-listed total. On the salary summary for a correction filing that adds people, the "persons with zero tax" count goes below zero when someone who had no tax last time now has tax. Both tables must total correctly and the count must never be negative.

The summary tables are built during recalculation. Adding a HAITOU1 row recalculates from HAITOU onward, and changing KOBETU1 recalculates from KOBETU1 onward. For the dividend summary, the fifth column's tax probably is not picked up from HAITOU1 rows flagged C17=1 and C18=1. It also seems to be left out of the total in GHAITO_T_2_4_4 and out of the re-listed total in GHAITO_T_2_8_4, which covers rows with C16=0. That needs a look in the summary calculation. The fix has to add the fifth column's tax to both totals, not only to its own cell.

For the salary summary on a correction filing (KKIHON_T_1_1_7 set to "1"), a person marked as added (KOBETU6 C1051 = 2) is netted against the previous values in KOBETU7. The zero-tax headcount probably counts "now zero" minus "before zero". A person whose previous tax C1210 was 0 but whose current tax C1070 is not 0 then subtracts one from a count they were never in, so the result goes negative. The count should only subtract someone who is zero-tax now and was zero-tax before. Clamping the result at zero would hide the mismatch rather than fix the counting.

I am pinning both cases in one test. For the dividend table, I add a row with fixed amounts (A_C27 and A_C28 set to FIXED, amount 1000, tax 200) and expect 200 in the fifth column's tax cell, the total and the re-listed total. For the salary table, I build one employee with KSYAIN1, set the previous payment but leave the previous tax at 0, and trigger the calculation by changing C141. I then assert that the current tax is non-zero and that GHOTEI_T_12_1_2 is 0. Events are turned off while setting up, so only the final change drives the calculation.